On launches after the first, the trial day counter on the main form does not reflect the start date that was saved on the first run. Users who are partway through the trial can see the wrong elapsed-day count, and the stored day count can be wrong too. The count should always follow the saved start date, and an automated test should guard this behaviour.

In Form1's startup, the first run writes StartDate from lblregstart.Text and sets Days to 0. Later code works out the elapsed days from lblregstart.Text. When the start date already exists from an earlier run, the label is probably never refreshed from the stored value, so the count uses whatever the label holds rather than the real start date. The smallest fix is to read StartDate back into lblregstart.Text right after that first-run block. Then both the new-install path and the returning-user path leave the label holding the stored date, and I don't need a second branch. Whatever else reads that label should still be checked.

The test should seed StartDate twelve days in the past, show Main, and check three things: lblRegDay reads "12", the stored Days value is "12", and the Expire form never opens. A timer closes any Expire dialog that appears and records that it did, so a regression fails the test instead of hanging it. The test writes under LocalMachine, so it has to remove the OrganizerX key tree in a Finally block. It also needs enough rights to write there.